The fight test only checks that tapping the complaint button opens the complaint panel and pauses the game. It never checks that a complaint the player submits actually reaches the server. The test should cover the full submission: content and phone number typed in, submitted, and received by the server.

Right now the fight test taps Btn_Tousu, waits, and then asserts two things: the tousupanel under UI Root_Tracks is active, and Time.timeScale is 0. After that the test stops. So the panel could open and still fail to send anything, and nothing would catch it. I want to extend that same scenario instead of writing a separate test, because the panel is already open and the game is paused at that point.

I'll use the runner's "type" command to fill the Content and Phone fields, tap Btn_TiJiao, and wait briefly. Then I'll assert that Host.GameHost.Server.Complaints equals exactly one entry, the content and phone joined by "|". Comparing the whole collection also pins down that exactly one complaint arrives, not a duplicate. Using non-ASCII content checks that Chinese text survives the trip. I still need to confirm that the server stub records complaints in that joined format.